The report page and a few related views use names that say the wrong thing, which makes the code harder to read and maintain. The toolbar handler is named as if it adds something, though it opens the file menu. A computed property is named like a private field. The HTML template is called a "sample". One local variable is misspelled. Elsewhere, a method named like a yes/no check actually updates a label, and converter variables are called "valueInt" even when read as doubles. Rename these so each name matches what it does, and keep behaviour exactly the same.

The report page shows one SolmedexReport two ways: as HTML in a WebView and as a one-page A4 PDF. Both constructors add a single toolbar item whose Command calls AddCommand. AddCommand shows an action sheet with Edit, Share PDF, Save As and Continue Report, so it adds nothing. LoadHtml builds its HTML from a property called _htmlText, and that property fills a static string called _htmlSampleText through string.Format. In the PDF code, the page height sits in a local called paigeHeigh. It is used once, to place the signature block at paigeHeigh minus page_margin_left.

None of this is a bug. The trouble is that the names mislead. The leading underscore on _htmlText makes it look like a stored field, but it is a getter that formats the template fresh on every read. The XML comment even stresses that each call reflects the report's current state. "Sample" suggests example data, when the string is the real template with placeholders {0} to {58}. AddCommand is a menu handler. I'll use ReportHtml, _htmlTemplate, MenuCommand and pageHeight. Along the way I'll also drop the explicit (FileImageSource) cast on the toolbar Icon, so both constructors match the other page, which already assigns "menu.png" directly. And in LoadHtml I'll assign the new HtmlWebViewSource straight to WebViewReport.Source instead of going through a one-use local.

I could turn ReportHtml into a method such as BuildReportHtml(), since it does real work on each read. I'm keeping it a property to stay with a plain rename and avoid changing how it is called. Removing the underscore already stops it looking like cached state. I'm keeping the underscore on _htmlTemplate because it really is a static field.

The edge cases are small but worth checking. Dropping the cast depends on the string being implicitly converted to the Icon property's type. The other page already assigns Icon = "menu.png", which suggests the conversion exists, but I'll confirm both constructors still build. Inlining the source assignment keeps it inside the existing try block, so a FormatException from the template is still caught. The format arguments, their order and the template text stay as they are, so the 59-argument mapping is untouched. The signature anchor keeps the same arithmetic. Only the variable name changes.

The name AddCommand also appears in comments: the file header, the constructor comment, and a comment in the other page about the Save As branch. All of those have to follow. The other page has its own AddCommand behind its own menu item, and I'm renaming it too so the two pages agree. In the two value converters, valueInt becomes number, because the angle converter calls ToDouble and only the micrometre one calls ToInt32. In the measuring view, IsSampleCorrect returns void and is called after the canvas is invalidated. From its early return when the calculation is complete, it probably updates the label prompting for the next value, so UpdateLabelAddValue fits better. I still need to search for any other callers, or any XAML reference, to these methods before renaming.

A test should show that behaviour does not change. Tapping the toolbar item on either page still opens the same action sheet. Rendering the HTML for a known report gives the same string as before. The PDF signature line still starts at page height minus the left margin. The converters still give "25.30 °" for 25.3 and "13 µm" for 12.6. A clean build that finds no remaining references to the old names is the main check.